When the compare view flags a difference in the fuse setting or in Inside Temperature Lag, the red highlight can land on the wrong grid row for some unit layouts. The highlight should always mark the row that actually holds that setting, so users can trust the comparison.

Right now, the electrical grid always colours row FUSE when bit 2048 of global.cmpElectrical is set. The timing grid always colours row 14 when bit 4096 of global.cmpTiming is set. Those fixed indices only hold for one grid layout. On a VT2 unit the fuse row is probably at index 4, and on a non-VT2 unit where the nosensor flag is set it is at index 5. Inside Temperature Lag is the final timing row, so index 14 goes wrong whenever that grid has a different number of rows. I pick the fuse row with a conditional on vt2This() and the nosensor flag, with FUSE as the fallback. For the timing grid I use flxTiming.Rows.Count - 1. Adding more per-layout constants would spread the same branching across the file, and "last row" already states the real rule.

Several things still need a look. The name lxElectrical is unclear next to flxElectrical, so I need to confirm it refers to the right object. I also need to check that the layout code builds rows in the order I am assuming. If the timing grid were ever empty, Count - 1 would be -1. Tests should cover three cases: bit 2048 on a VT2 unit, on a nosensor unit, and on a default unit, each checking which row turns red. A fourth test should set bit 4096 and check that the last timing row is highlighted.